Tests that check the static event fields on TrackingMessageBus each run their own reflection query to find those fields, repeating work the shared base class already does. The tests should use one shared list of the bus's public static fields, so they stay consistent and there is less duplication.

BusTest already reflects over TrackingMessageBus's public static fields into a private static Fields array. It uses that array to snapshot each field's value and, probably, restore them in Dispose. The test EachInvokeRaisesItsOwnFieldOnceAndNoOther repeats the same GetFields call with the same binding flags, then filters to fields of type Action. If the flags ever diverged, the test could check a different set of fields than the base class saves and restores.

I'll make Fields protected so derived test classes can read it. The test can then filter the shared array instead of querying again. The filter on FieldType == typeof(Action) stays, and so does the expected count of 47. So the test still pins down the same thing: each Action field fires once and no other field fires. Nothing else in the file needs to change. Other subclasses that query the bus might also benefit from Fields, but that needs a separate look.